Most of the area, donut, ellipse, text, null, aggregate, multi-geometry and XML methods on the .NET geometry tools still throw NotImplementedException, as do the matching members on text, multi-text and multi-area objects. Any .NET client that builds polygons or donuts from curves, places text, copies geometries, round-trips geometry through XML, or counts parts fails at runtime. These members should call through to the native geometry tools. They should follow the same rules for null arguments, native failures and ownership of consumed geometry, so callers get a clear exception instead of a crash or a double free.

Right now every one of these members is a one-line stub that throws NotImplementedException: CreateAggregate, the Create*Copy family, CreateDonutByCurve and CreateDonutBySimpleArea, CreateEllipseByCenterPoint, CreatePolygonByCurve, CreateSimpleAreaByCurve, the multi-area, multi-curve, multi-point and multi-text constructors and their FromAggregate variants, CreateNull, the text creators, the XML pair, ExtractTextLocation, GetPartCount and MakeDonuts. The text, multi-text and multi-area wrappers are stubbed the same way. The native geometry tools already expose the matching calls, so what is missing is the managed glue. I am leaving CloseArcAsEllipse, CreateEllipseByArc, Join, RefineArea and RefineGeometry as stubs for now.

Doing this well means handling the same three concerns over and over, so I want a few small internal static helpers that the other wrapper classes can call too. Given rejects a null argument with an FMEOException that carries the method name, so the caller learns which call was misused and no null reaches native code. Wrap treats a null native result as failure and throws the session's NativeError; otherwise it goes through CreateGeometryWrapper, which picks the right managed type. NativePoint combines Given with extraction for point arguments. Vector turns an FMEOCoord3D into a double array, or passes null through. These helpers need to be internal static because FMEOText, FMEOMultiText and FMEOMultiArea will call them directly.

For the copy methods I could call a separate native copy for each type. Instead, one private Copy uses createGeometryCopy, builds the wrapper through the type-dispatching path, and the public method casts to the expected interface. That keeps twelve near-identical methods down to one line each. The same dispatch applies wherever the native result type is not fixed, such as CreateGeometryFromXML and ExtractTextLocation. CreateTextByLocation simply forwards to CreateTextByLocationEncoded with a null encoding, so only one path talks to native code.

Ownership is the subtle part. Constructors that consume a curve, simple area or location hand that native object to the new geometry. After that the managed wrapper of the argument must stop owning it, or it will be freed twice. So in CreateDonutByCurve, CreatePolygonByCurve and CreateTextByLocationEncoded, I check the native result for null and throw first, and only then call ChangeGeometryOwnership(argument, false). A failed call then leaves the caller still owning what it passed in. CreateSimpleAreaByCurve gets the same effect by wrapping through Wrap before it changes ownership. AppendPart on the multi wrappers follows the same order: a false return raises NativeError before ownership moves. GetPartAt returns a non-owning view, while RemoveLastPart returns an owning wrapper, because the part has left its container.

Beyond this file, FMEOText needs its location, size, rotation, string, offset, rotate and scale members filled in. ScaleXYZ passes true for scaling text. FMEOMultiText and FMEOMultiArea need NoOfParts, the part accessors and iterators registered in their iterators_ table. The multi-area also needs IsPlanar, which reports the out value and throws if the native call fails. The multi-curve, multi-point, aggregate and donut wrappers probably need the same treatment, and I still need to check that each exposes the native accessor these calls rely on, such as NativeFMEAggregate and NativeFMEMultiArea.

Tests should check that each creator returns a wrapper of the expected interface, and that passing null raises FMEOException rather than a native fault. They should also confirm that after CreatePolygonByCurve or AppendPart, disposing both the result and the consumed argument does not double free. An XML round trip should reproduce the geometry, and copies should be independent of their source. A FromAggregate conversion on an aggregate with mismatched parts should surface NativeError. GetPartCount should respond correctly to the recursive and split flags.